Two event-log messages in the startup path, logged when a server name from the XML config is empty, are written as interpolated strings even though they contain no placeholders. This trips analyzer warnings and misleads readers. They should become plain string literals, with the logged text unchanged.

The code checks nazwaServeraExeConfig and nazwaServeraSql in turn. For each one that is null or empty, it calls HandleException.SaveToEventLog with the message "Nazwa serwera w pliku konfiguracyjnym XML jest pusta" at EventLogEntryType.Information, then returns before TrybWO is set. Both literals carry a leading $ but have no braces, so the interpolation does nothing. Dropping the $ gives the same string at runtime and removes the noise. Because the text has no braces, no escaping changes. The control flow and the early returns stay the same.

I notice that both checks log the same text, so the log does not say which value was empty. Separating the messages would be a behaviour change, so I am leaving it out of this tidy-up. Nothing else has to change. A test, if any, only needs to confirm that the logged message text stays identical.